The Car4Cash flows construct Car4CashSuccessPage with mode values that the page's Mode enum probably does not define, such as ApplyUnsuccess, Failed and APPLYFAIL, so the project likely fails to build. Failed applications should show the page's existing red error state with the server message and a home button.

When resultService reports a failure, this page pushes Car4CashSuccessPage with Mode.ApplyUnsuccess. It passes resultService.ErrorMessage, the applyunsuccess title, false, true, the home button text, false and null. ApplyUnsuccess is probably not a member of Car4CashSuccessPage.Mode, and neighbouring screens use similarly stray names (Failed, APPLYFAIL), so the likely cause is calls drifting from the enum. I map this call to Mode.RedError. That matches the sibling failure screen, which passes the same title, flags and home button and which I am also moving to RedError, so apply errors look the same everywhere. Unsuccess is the other existing option, but I keep it for the config-driven IsUnsuccessPage paths in the service.

I leave the message, title and the rest of the arguments unchanged. Other call sites need the same cleanup. Named arguments such as isCanBackPage and isAddTempPage should match the real parameters (useMode, showButton, wordingButton, isVisibleBackButton). I should also check the Prime DTO.Prime.Mode.RED reference and the startingPageIndex argument of PushAndRemoveNavigationStack. The main check is that the solution compiles. A test should confirm that a failed apply shows the red error page with the server's message and a visible home button.